The statistics presenter only keeps track of which statistics are pinned where and can drop that state. It offers no way to list the available statistic types, pin one to a dashboard location, or unpin it. Nothing tells the screens when a pin changes, and a user's choices are not kept when the state is reloaded. Users need to pin statistics such as number of orders and sales trend to a dashboard, keep them in the order they chose across reloads, and see the dashboards update. We also need a test in the Android service suite that covers this behaviour.

Today StatisticTypePresenter holds one PinnedStatisticTypes entry per PinnedLocation, and ResetStatisticTypes nulls their lists so they are loaded again for the user. The presenter is gaining several new pieces. GetStatisticTypes returns one Statistic per type, leaving out ConfigurationBuildIn. GetPinnedStatisticTypes reads one location, and PinStatisticType and UnpinStatisticType change it. The StatisticTypePinned and StatisticTypeUnpinned events report those changes. The pins are saved as a per-user StatisticsConfiguration in the application settings. What is missing is an end-to-end check through the real fixture context that these pieces work together.

I am writing one test against _fixture.Context.StatisticTypePresenter. It pins NumberOfOrders and then SalesTrend to ActivityDashboard, pins NumberOfOrders a second time, and then calls ResetStatisticTypes. The reset matters: the next read has to come from the saved configuration, not from the in-memory list, so the test checks the save and the load together. After the reset the test expects the order NumberOfOrders, SalesTrend, which means no duplicate and the original order kept. It expects exactly two pinned events, both for ActivityDashboard, because the repeated pin returns early. It expects MainDashboard to stay empty, which shows the locations are kept apart.

Unpinning happens after the reload, but it uses the Statistic instance taken before the reset. Remove only works if Statistic compares equal by type, not by reference, and I still need to look at how Statistic defines equality. I also need to confirm that the fixture exposes the presenter and starts with clean settings for this user. If pins are left over from other tests, the empty MainDashboard assertion and the order assertion would fail. The final checks are that the unpinned event carries NumberOfOrders and that only SalesTrend is left.